The hat library starts out empty, so a hat has no head position for the player's standing and walking animations and cannot be placed on the head. Hats should sit on the player's head during standing and walking in all four directions.

Today `dixLibrary` is declared as an empty static dictionary keyed by animation id, and nothing in this class fills it. The mirroring logic below works on `av2Offsets`, but it has no entries to work on. I want a single static entry point that fills the library for ids 0–3 (standing) and 4–7 (walking).

I could list an offset for every frame, but one head point per animation, (12, 12), is enough. Later frames fall back to the last offset through `GetOffsetSafely`, so I'll note that in the doc comment. I should confirm that the `HatAnimation` constructor accepts a single `Vector2`.

Clearing the dictionary first means a second call cannot fail on a duplicate key or leave stale entries behind. Something still has to call `Init` during startup before hats render. That caller needs a look, because I probably need to add it.

A test should check that after `Init`:
- exactly keys 0 to 7 exist;
- each has one offset of (12, 12);
- calling `Init` twice still leaves eight entries.